Tapping the buttons in the team select dialog, either a team icon or the close button, gives no audible feedback. The other menu dialogs have the same gap. Every button tap in the menus should play the standard button click sound, so the UI feels consistent and responsive.

In TeamSelectDialog, OnTeamIconClick reads the team from the tapped item's TeamIcon, sets the main player, and stores the choice in PlayerPrefs under "PlayerTeam". OnCloseButtonClick hides the dialog and shows the logo dialog. Neither handler touches audio, so both taps are silent. The pause, logo and game-over dialogs have the same gap, and I'm covering them at the same time. The fix is to call MonoSingleton<AudioPlayer>.Instance.PlayButtonSfx() as the first statement of each handler. A generic click hook on Dialog or tk2dUIItem would also work, but I'd need to confirm it fires only for real buttons, so explicit per-handler calls are easier to review.

Calling the sound first means it still plays when the close handler hides this dialog and opens another. A test should tap a button, for example "tap restart", and then assert that some on-screen AudioSource is playing a clip named "Button".